Saving a page screenshot leaks the captured bitmap when something goes wrong. If rendering, scaling or writing the PNG throws, the image is never disposed. Screenshots of large pages are big GDI+ bitmaps, so failed saves can pile up memory and handles. The bitmap should be released on every path, not only after a successful save.

Right now, after the user picks a file in the save dialog, the code calls BeginCaptureImage on the site. It asks the document for its view size and, when that returns S_OK, creates a local Bitmap of that size and draws the page into it. It may swap in a scaled copy, then calls bitmap.Save as PNG and only after that calls bitmap.Dispose. The finally block already calls site.EndCaptureImage and clears doc. But an exception anywhere between creating the bitmap and the Dispose call skips the Dispose entirely.

I'll move the bitmap variable out of the try, starting as null, and dispose it in the existing finally when it isn't null. I'm not using a using block because the variable is reassigned when the scaled bitmap replaces it. The scaled branch probably already disposes the original before swapping, so that needs a look. The finally then only has to release whatever bitmap currently holds. If the view size call fails, bitmap stays null and nothing is disposed. A test should check that a throwing save still disposes the bitmap and still calls EndCaptureImage.